The CabinFitOutAndServices save migration can be rolled back but not applied. It has a Down step and no Up step, so a save database never gets the cabin fit-out and leg-service schema that the current model expects. That schema covers cleaning counters and executive layout on aircraft, executive seat data on types, unclean-cabin penalties in flight logs, working-flight and wifi fields on trips, and tables for per-leg services and installed aircraft options. New saves and existing saves should both reach that schema when migrated. Existing rows must stay valid after the upgrade.

Right now CabinFitOutAndServices only overrides Down, whose comment warns that dropping a table discards its rows. With no Up, EF Core runs nothing when it applies this migration. The save schema then falls behind the model snapshot, which already declares properties such as CleanWhenDue, ExecutiveLayout and FlightsSinceClean on Aircraft. The first query that touches those columns would fail. The neighbouring Alpha48 and Alpha49 migrations have the same gap and are getting their Up bodies too, so this is part of one wider repair.

The Up step has to build exactly what the snapshot describes. On Aircraft that means three new columns: FlightsSinceClean, ExecutiveLayout and CleanWhenDue. On AircraftTypes it means ExecutiveSeats and ExecutiveSeatsSource. FlightLogs gets UncleanCabinPenalty and its own FlightsSinceClean. TripLegs gets TailCabinJson and ArrivalFboId, the latter with maxLength 64. Trips gets WifiCoveredPercent, RequestResultsJson and IsWorkingFlight. After the columns come two new tables, LegServices and AircraftOptions, with their keys and indexes. I am writing each AddColumn and CreateTable by hand against the snapshot rather than regenerating the migration. Regenerating would produce a new class and timestamp, and the Down already written for this migration has to stay paired with this Up.

Existing saves already have rows, so every non-nullable column needs a default that gives those rows a sensible value. The integer counters default to 0 and the boolean flags to false, which reads as "not executive, not due, nothing flown since a clean". UncleanCabinPenalty defaults to 0.0. TailCabinJson and ArrivalFboId default to the empty string. Columns that have no meaningful value for old data stay nullable: ExecutiveSeats, ExecutiveSeatsSource, WifiCoveredPercent and RequestResultsJson. The SQLite column types follow the store's conventions, with Guids, DateTimes and decimals as TEXT, bools as INTEGER and doubles as REAL.

For the new tables, LegServices has a unique index on LegId and Kind, so each leg holds at most one service of a given kind. It also has a plain index on TripId for loading all the services on a trip. AircraftOptions has a unique index on AircraftId and Item, filtered to rows where DeletedUtc is null. With that filter, an option can be soft-deleted and then installed again without tripping the constraint. Neither table declares foreign keys. That probably matches how the context configures these entities, but I still need to compare it against the snapshot so no pending model change is left behind. Both tables also carry the usual CreatedUtc, UpdatedUtc and DeletedUtc audit columns.

Other things need a look. The class should carry the DbContext and Migration attributes the way Alpha48 now does, or EF will not discover it; I need to check what this file declares. I also need to confirm that Down drops everything Up creates, and only that. Finally, the ordering relative to Alpha48 and Alpha49 has to match their migration ids. Otherwise an Up here could try to add a column that another migration also adds.

A test should apply all migrations to an empty SQLite save and assert that the context reports no pending model changes. A second test should start from a database migrated up to the step before this one, seed Aircraft, FlightLogs, TripLegs and Trips rows, and then migrate forward. After that, the seeded rows should read back with the defaults. It should also check that inserting a second AircraftOptions row with the same AircraftId and Item succeeds only once the first is soft-deleted.